The shared utility class in the Quarito namespace lacks several small helpers that gameplay and analytics code keeps needing. Callers write their own code to turn seconds into milliseconds, round a float up to an int, move between a world Vector3 and its horizontal x/z plane, iterate or null-check arrays, and trim analytics parameter values to the length the analytics service accepts. ToStringTime also cannot be called fluently on an int. I want these available as extension methods in one place, so callers behave the same way and analytics never receives an over-long or null value.

Today the static helper class has a few conversions, such as GetTimestampSecond and ToStringTime, but ToStringTime takes its seconds as a plain parameter, so callers must write the class name. Adding `this` to its first parameter keeps the existing call form working and allows `seconds.ToStringTime(true)`. The other helpers are missing, so each caller repeats the arithmetic or null checks. Small repeated pieces like these drift apart easily: one caller truncates, another rounds, one forgets the null case.

I am adding them as extensions next to the existing ones rather than as a separate utility type. The class already holds conversion helpers, and extensions read naturally at the call sites. FromSecondToMiliSecond rounds with Mathf.RoundToInt instead of truncating, so 0.0015 s becomes 2 ms, not 1 ms. RoundToUpperInt is Mathf.CeilToInt, so 4.2 gives 5 and an exact integer stays as it is. XZ drops y. XOY sets y to 0, so a round trip loses height on purpose. The array ForEach wraps Array.ForEach, which throws on a null array or action. IsNullOrEmpty is the guard for that case. HandleStrFirebaseValue returns string.Empty for null or empty input and cuts anything longer than the new 100-character constant. Substring can split a surrogate pair at the boundary. That is probably acceptable for analytics, but it is worth noting.

Tests should cover the following. HandleStrFirebaseValue should return empty for null, return a 100-character string unchanged, and cut 101 characters down to 100. RoundToUpperInt should give 4 for 4.0 and 5 for 4.2. XOY(XZ(v)) should return v with y set to 0. FromSecondToMiliSecond should give 1500 for 1.5. Existing callers of ToStringTime still need a check that they compile unchanged.